The quest-target outline pulse on monsters still looks up the unit's shader slot through a unit field that the unit class no longer exposes under that name, so this skill falls out of step with the renamed unit API. It should address the same model shader slot through the unit's current member, so the outline check and colour pulse keep working.

In Update, CMonsterSkillQuestTarget reads m_clsSelf.m_nSkinnedMeshIndex twice. The first use asks CVisualManager.GetShaderName whether "m4story/outline" is already applied, and if so the skill returns early, so the pulse pauses and the timer does not advance. The second use passes the same index to ChangeShaderColor to set "_Color" and "_OutlineColor". The unit members are being renamed across the monster skills: self-destruct now uses iModelShaderLayer for its outline calls, and the unit id moves to iUnitID. Here only the shader-slot reference has to follow, and both uses must switch together so that the check and the colour change hit the same layer.

I am keeping the rename mechanical: same manager calls, same shader and property strings, same colour math and alpha flip. A wrapper or alias on the unit would hide the inconsistency rather than remove it. A test should confirm that for a given unit both calls target iModelShaderLayer, and that the early return still fires when that layer already has the outline shader.